The P/Invoke declarations in NativeInterop still use the old `IMF`-prefixed names for the source reader, sink writer and media buffer interfaces. Elsewhere in the project these interfaces are being renamed to drop the prefix: `ISourceReader`, `ISinkWriter` and `IMediaBuffer`. Once the rename lands, the native entry points for creating a source reader (from a URL or a byte stream), a sink writer from a URL, and a memory buffer will no longer compile, or will disagree with the rest of the code. These signatures need to be brought in line so the interop layer builds and stays consistent.

Right now NativeInterop declares MFCreateSourceReaderFromURL and MFCreateSourceReaderFromByteStream with an `out IMFSourceReader`. MFCreateSinkWriterFromURL returns `out IMFSinkWriter`, and MFCreateMemoryBuffer returns `out IMFMediaBuffer`. Other interfaces in the same file already use unprefixed names, such as IBaseObject for attributes. The project is moving the reader, writer and buffer interfaces to the unprefixed style too, probably as ISourceReader, ISinkWriter and IMediaBuffer. These declarations are where the old names stay baked into extern signatures, so they have to follow.

The fix is to swap the out-parameter types and touch nothing else. The DllImport attributes, entry point names, ExactSpelling, PreserveSig = false and the MarshalAs(UnmanagedType.Interface) annotations all stay as they are. Marshaling a COM interface out-parameter depends on the interface's Guid and InterfaceType attributes, not on its C# name. So a pure rename only keeps behaviour if the renamed interfaces keep the same GUIDs and the same vtable method order. I still need to check that in the renamed interface files.

I could add a type alias or keep the old names as aliases, but that would leave two names for one interface and go against the point of the rename. IMFByteStream is not renamed here, so I leave it alone. MFCreateSample still uses ResolvedTarget. That name is unclear, but it is out of scope, so I don't change it.

Every caller that stores the result of these externs in a variable of the old type also needs updating. That probably means the reader, writer and buffer wrapper classes, so I should search the project for the old interface names. As for tests: a smoke test that creates a source reader from a small media file and a memory buffer of some length, then calls one method on each, would show that the vtable layout and GUIDs still match. A sink writer created from a temporary output path would cover MFCreateSinkWriterFromURL.